The managed types that mirror the core Java package `org.brickred.socialauth` are meant to sit in the `SocialAuth` namespace: the provider base class, `Contact`, `Profile` and `Permission`. Only the concrete provider classes belong in `SocialAuth.Provider`. The Flickr provider binding still refers to these shared types under `SocialAuth.Provider`. That blocks the binding from building against the intended layout and leaves it out of line with the Java package structure.

`FlickerImpl` should derive from, return and accept the `SocialAuth` versions of these types. The other provider bindings need the same treatment. Java-side behaviour must not change.

`FlickerImpl` is registered as `org/brickred/socialauth/provider/FlickerImpl`. Its managed code names several shared types by their `SocialAuth.Provider` names:
- It inherits from `SocialAuth.Provider.AbstractProvider`.
- The `ContactList` getter and its native callback `n_GetContactList` wrap a `JavaList` of `SocialAuth.Provider.Contact`.
- `UserProfile` and `VerifyResponse` hand back `SocialAuth.Provider.Profile`.
- `SetPermission` and its native callback take a `SocialAuth.Provider.Permission`.

The JNI signatures tell a different story. They point to `Lorg/brickred/socialauth/Profile;` and `Lorg/brickred/socialauth/Permission;`, which sit in the core package, not in the provider subpackage. So the managed names do not follow the Java package layout.

Those shared types should be `SocialAuth.AbstractProvider`, `SocialAuth.Contact`, `SocialAuth.Profile` and `SocialAuth.Permission`. The Facebook, MySpace and Yammer bindings are moving to those names at the same time. If `FlickerImpl` keeps the old names, its `override` members will no longer line up with the base class, and the build will probably fail. `FlickerImpl` has to move with the rest.

I could add a `using` alias at the top of the file, or a metadata rule that keeps these types under `Provider`. I won't do either. The code is written in the generator's style, where every `SocialAuth` type reference is a fully qualified `global::` name, and the sibling providers are being rewritten the same way. Keeping to that style means the files stay uniform, and a later regeneration won't bring the old names back.

There are a few places to be careful. References to `SocialAuth.Provider.FlickerImpl` itself must stay as they are, because the class still lives in the `Provider` namespace. That covers the `GetObject<...FlickerImpl>` calls in the native callbacks.

The `Register` attributes, JNI method signatures, method-ID caching and reference-ownership flags (`TransferLocalRef`, `DoNotTransfer`) must not change either. Only the managed type names change, so the Java side behaves exactly as before.

I also need to change both halves of each member: the override and its native callback. For example, `n_SetPermission_Lorg_brickred_socialauth_Permission_` must build the same `Permission` type that `SetPermission` accepts. `n_VerifyResponse` has a local `__ret` that must match what `VerifyResponse` returns. If any of these are missed, the generic arguments or conversions won't fit together.

Beyond this file, other provider bindings probably carry the same old references and need the same update. Any hand-written consumers, such as samples or `Additions` partial classes, still need a look for `SocialAuth.Provider.Profile` and similar names. The metadata or namespace mapping that places the shared types under `SocialAuth` also needs a look, to be sure it agrees with these names.

For tests, the first one is simply that the binding project compiles with every override resolving against `SocialAuth.AbstractProvider`. A reflection check should then pin down the following:
- `FlickerImpl`'s base type is `SocialAuth.AbstractProvider`.
- `UserProfile` and `VerifyResponse` return `SocialAuth.Profile`.
- `ContactList` is an `IList` of `SocialAuth.Contact`.
- `SetPermission` takes `SocialAuth.Permission`.
- The `Register` attributes still carry the same Java names and signatures.

If a device test is available, calling `UserProfile` on a real instance would confirm the Java-to-managed wrapping still works.